The performance counter class no longer builds against the shared ZalriVio types it depends on. The severity enum now uses Normal, Warning and Error instead of normal, high and critical. The threshold status's idle value is now None rather than Normal. The record's methods for reporting a severity change and fetching stress settings have new names. The stress-level enum lives in ZalriVio.Common.Enums. Please bring the counter code in line with these definitions so the project compiles again. Counter severity, threshold and stress behaviour must stay exactly as before.

Today the counter logic talks about severity in terms of eSeverityLevel.normal, high and critical. It uses ThresholdStatus.Normal to mean "no threshold is currently tripped". It calls Record.OnCounterSeverityChanged and Record.GetStressSettings, and it uses CounterErrorStressLevel without saying which namespace it comes from. The behaviour itself is sound. GetThresholdInfoOfSeverity maps high to the warning info and critical to the error info. The mid-stress path clears a tripped critical threshold before updating the warning one. ResetCounterScoreValue resets both infos and drops the level back to normal. The problem is that these names no longer match the shared definitions this code builds against, so the file fails to compile.

My reading of the new vocabulary is as follows. high is now Warning, critical is now Error and normal is now Normal. For ThresholdStatus, the old Normal check compares against None. That fits the meaning: the code resets an info only when its status is something other than idle. The record methods become SetSeverityChange and getStressSetting. The lower-case initial of the second one looks odd, but it is what the record type exposes now. I should still double-check that its signature is the same, with the counter name and an out Guid for the settings folder.

For CounterErrorStressLevel I add a using alias pointing at ZalriVio.Common.Enums.CounterErrorStressLevel rather than a full namespace import. The file already imports several CalnoRix namespaces, so a bare import of ZalriVio.Common.Enums could probably bring in other types whose names clash with what is already in scope. The alias pins down just the one type. I also considered adding compatibility aliases or extension methods so the old names keep working. I reject that because it hides the rename and leaves two vocabularies alive. Renaming at each use site keeps the code honest.

The main risk is mapping a member to the wrong new name, so I go through every use deliberately. That covers both switches over severity, the branch in the stress-check path that sets Error with a High score, and the reverse-counter check that only returns true early when SeverityLevel is Error. It also covers both ternaries in the stress-descriptor update, which choose between plain lookup and lookup-or-create. The rest are the summary path that builds an empty info for Warning or Error, the simulated info that always uses Error, the constructor line that forces Error for reversed counters, and HasMoreInfo. One item is easy to miss. The local variable eCurrSeverity and the out parameter defaults start at Normal, so a counter with no stress settings still reports Normal with a scoring value of NA. Comments that still say "critical" describe intent and can stay as they are.

Nothing else in the file should move. The locking, the order of reset before update, and the rule that threshold infos are created only when the matching threshold is enabled all stay untouched. Other files that use the old severity names probably need the same treatment, but that is outside this file. I will check whether anything else still calls OnCounterSeverityChanged or GetStressSettings.

Tests should pin down behaviour rather than names. Under mid stress with MidValue enabled, the counter should report Warning and reset an active Error info. Under high stress with HighValue disabled, any existing Error info should be reset. ResetCounterScoreValue should leave both infos with status None and the level at Normal. A reversed counter below its limit should end at Error. HasMoreInfo should return true exactly for Warning and Error. NotifySeverityChanged should reach the record's SetSeverityChange.